Every ConductorException factory should take its structured error parameters through one named argument with a single spelling. Today the name varies by call site: some use `Data:`, others `parameters:`. That makes call sites inconsistent and easy to get wrong. The parameters the factories carry should be passed as `extensions:`, so call sites read uniformly and match what the payload becomes in the error response.

The take-over errors build their exceptions through ConductorException.Instrument and ConductorException.NotFound. They pass the structured bag (the `p` built for the coordinator case, or ErrorParams.Of(...) with taskRef, owners and turns) under the named argument `Data:`. Elsewhere, for example in TurnSkillExclusionGate, the same kind of bag goes under `parameters:`. The factory signatures probably get renamed to a single `extensions` parameter. Once they are, every named-argument call site stops compiling until it is updated. So this file has to change along with the skill-exclusion gate and any other callers. I'll search the project for `Data:` and `parameters:` on ConductorException calls.

I rename only the argument label. I could have switched to positional arguments, but keeping the named form keeps the intent readable and guards against reordering mistakes. The codes, message keys and the values inside each bag stay exactly as they are, including the unresolved/unmeasured split and the joined owners and turns strings. Whether the wire shape of the error changes depends on the factory. I still need to check that. A test should assert that, for NoOpenTurns, the exception still exposes taskRef, and for the peer-holding refusal taskRef, owners and turns, under the expected keys.